Moving selected bills out of a catalogue in the create-catalogue form deletes them. They should only leave the catalogue's list and stay available. Today, using "move out" loses the user's scanned pages as if they had pressed delete. The button styling in the form's constructor also needs to work with the shared CommonUtil helper.

The move-out handler copies radListView.SelectedItems into a list and then removes each item from radListView.Items. Removing from the list raises ItemRemoved, and RadListView_ItemRemoved is probably where the delete logic runs. So a move is treated exactly like a delete. I'll unhook RadListView_ItemRemoved before the removal loop and hook it back afterwards, then keep setting IsNeedRefresh. I prefer this to adding a flag that the handler checks, because the change stays inside the move-out path and the handler itself is untouched. One risk is an exception inside the loop, which would leave the handler detached. I should check whether to wrap the loop in try/finally.

The constructor calls SetButtonStyle as an extension on the buttons. I'll call CommonUtil.SetButtonStyle(button) directly on each of the three buttons instead, which probably means the helper is a plain static method now. A test should move bills out of a catalogue and confirm they still exist and are not deleted, and that a normal delete still removes them.